The Tally GST normalizer still uses the old document-type member names, Journal and AdvanceVoucher. Elsewhere the shared enums are being renamed to clearer names. For example, sales invoice status ValidationErrors becomes Invalid, and supply types Nil, Exempt and NonGST become NilRated, ExemptSupply and NonGstSupply. Against the renamed TallyGSTDocumentType the normalizer no longer compiles. Journal vouchers must still be treated as adjustment-only or non-GST, and advance vouchers must still map correctly, so Tally imports classify exactly as before under the new names.

Today MapDocumentType turns the upper-cased voucher type text into a TallyGSTDocumentType. "JOURNAL" maps to Journal, "ADVANCE" maps to AdvanceVoucher, and purchase or sales variants map to Invoice. Two later decisions key off the journal value. The classification method returns AdjustmentOrNonGst for a journal before it even checks cancellation or ledger mappings. The source-state method returns AdjustmentOnly for a journal that is neither cancelled nor modified. The enum members are being renamed to JournalAdjustment and Advance as part of the wider naming cleanup, so every reference here has to follow.

I'm doing a straight rename at each use site rather than adding aliases or keeping the old members as obsolete duplicates. The surrounding changes rename enum members outright, and two names for one value would invite inconsistent comparisons. Behaviour must not change. The journal check stays first in classification, so a cancelled journal is still AdjustmentOrNonGst. In source state, cancelled and modified still take precedence over AdjustmentOnly. Unknown voucher types still fall to Unknown.

Other places that reference TallyGSTDocumentType.Journal or AdvanceVoucher probably need the same update. That includes reports, DTOs, any stored string form of the enum, and serialized values if the enum is persisted by name, and all of these still need a look. A test should pin down a few mappings: "JOURNAL" to JournalAdjustment with AdjustmentOrNonGst and AdjustmentOnly, "ADVANCE" to Advance, and an unrecognised type to Unknown. It should also confirm that a cancelled journal still classifies as AdjustmentOrNonGst.